In the cylinder contact-correction code, a local variable named `sqrt` holds the squared shape radius. It does not hold a square root. The name misleads readers and sits awkwardly next to the real `Math.Sqrt` call in the same block. Rename it so the name says what the value is, with no change in behaviour.

Right now the method shrinks the half height and radius by the collision margin and stores `shapeRadius * shapeRadius` in a local called `sqrt`. Later, inside the contact loop, it compares `radialDistanceSquared` against that value to decide whether a contact lies beyond the cylinder radius. If so, it scales `tempVector` by `shapeRadius / (float)Math.Sqrt(radialDistanceSquared)`. Having a variable named `sqrt` that holds a square, next to a real square-root call, invites misreading and could lead someone to "fix" the comparison the wrong way. The comment above it even has to explain that `sqrt` holds the squared radius.

I'll rename it to `radiusSquared`, which matches the existing `radialDistanceSquared` naming, and update the comment to refer to the new name. Only the declaration and the single comparison use it here. It's a pure rename, so the `>` comparison and the arithmetic stay identical and no behavioural test is needed. A build confirms that no reference was missed.